Several identifiers in the main form's code are misspelled. They include the double-click handler for the acquisitions grid, a local holding an acquisition id, an optional flag on the wine editor, and a text-width measuring helper. Fix the spelling so the names read correctly and are easy to search for, with no change in behaviour.

The acquisitions grid's CellDoubleClick is wired in the designer to acquisitionssDataGridView_CellDoubleClick, which has a doubled "s". The handler edits the Carte bound to the clicked row when RowIndex is at least 0. Nearby there are other slips. A local is spelled aquisitionId. The optional parameter of éditerVin is spelled affichierÉvaluation. MeasurerLargeurRequise is misspelled and also uses an uppercase initial, while other private methods here, such as activerEffetMarqueeHintAuBesoin, start lowercase.

A WinForms handler name has to match in two places: the method declaration and the subscription in the designer file. I rename both so the build stays consistent. I edit the designer line by hand instead of re-wiring through the designer, which keeps the rest of the generated code untouched. The other renames are local or private. I only need to update their callers, meaning the sélectionnerCasierContenantAcquisition call, the FormulaireÉditeurInscription constructor call and the marquee check. Before renaming éditerVin's parameter, I should check that no caller passes it by name. There is no logic to test. A successful build, plus a quick check that double-clicking an acquisition row still opens the editor, is enough.